Many generated classes share the same serialize-to-string method, but each copy names its locals differently: memoryStream, xmlWriter, ws, nss, xmlSerializerNamespaces and so on. This makes them tedious to compare and review. Please use one consistent set of names everywhere, with no change in behavior.

In this file the method builds an XmlSerializer for this.GetType() with sNameSpace and creates a MemoryStream. It wraps the stream in an XmlWriter whose settings omit the declaration when includeHeader is false, and maps the empty prefix to sNameSpace. It then serializes, seeks back to the start, reads everything through a StreamReader, closes the stream and returns the string. Here the only inconsistent name is memoryStream. The writer and ns already match what the other copies are moving to. So I rename memoryStream to stream wherever it appears and leave the rest alone.

I am deliberately not restructuring the method, for example with using blocks or a shared helper. The goal is uniform naming with identical output, and restructuring would widen the review. Every use has to be renamed, including the Seek, the StreamReader construction and the Close, so the file still compiles. A test should check that the serialized XML is unchanged, both with and without the header.